The consumption-form print service no longer builds because the permissions it checks now use new descriptive names, and an exception namespace it imports is gone. Reprinting should keep working as before: users holding the form-reprint permission reprint directly, everyone else must supply admin credentials.

Right now the reprint path loads the logged user's permissions and checks for IMPRIMIR_FORMULARIO_CONSUMO. If that is missing, it requires AdminUsername and AdminPassword and throws ConsumerException.BadRequest with REPRINT_REQUIRES_ADMIN_AUTHORIZATION. The permissions type now uses PascalCase Portuguese names, such as AbrirFecharCaixa, MesasComandas and ComandaMobileLancarPagamento, so the old constant no longer resolves. The same goes for the ComandaApp.Exception.ExceptionsBase import. ConsumerException still comes from ComandaApp.Exception, so I can simply drop that using.

I'll point the check at ReimpressaoFichas, the reprint-of-forms permission. I won't add an alias under the old name. Keeping one naming scheme matches what the cash register, order details and fees code are moving to. I still need to confirm that the new member maps to the same stored permission code. Otherwise users who could reprint before would suddenly be asked for admin credentials. A test should cover two cases. A user with the permission reprints without credentials. A user without it who leaves the credentials blank gets the BadRequest.